When a user adds a personal property item on the customer vehicle/property screen, the form checks each field against the vehicle rules as it is edited, so it can flag errors that saving would accept. Field-by-field validation should use the personal property rules, the same rules applied on save.

Today `CreateValidator` first checks whether the field's model is non-null. If it is, it switches on the model's full type name. The personal-property check is an `else if` on that null test, so it only runs when there is no model. For a real field, the model is set, and if its type name matches none of the cases, control drops out of the switch straight to the default vehicle validator. `ActiveVehicleProp.PropType` is never looked at in that case. So a personal item's fields are checked by vehicle rules while they are edited, and probably by `CustomerPropertyDetailValidator` only when the whole form is validated on save.

The fix is to turn the `else if` into its own `if` after the model block. The type-name cases still return first. Anything unmatched, or a null model, then goes to the personal validator when `PropType` is Personal, and to the vehicle validator otherwise. I also update the doc comment, since an unmatched type now falls back to the item's own validator. A test should enable the personal-property rule, add a Personal item, and enter a value such as a deductible of -50. It should then assert that no form error appears and that the item saves with `PropType` 1.